Calling Music_Player.Play throws NotImplementedException, so any scene or menu that asks for a music track crashes. Play should keep one looping music source across scene loads. Asking again for the track already playing should not restart it. Volume should follow the music option.

Right now Play only throws, so the first caller breaks. The player is a static class and cannot own a component itself. So I keep a static AudioSource on a GameObject created on demand and marked DontDestroyOnLoad, with loop on and spatialBlend 0 because it is flat background music. I test it with Unity's null check rather than a plain bool. That way, if something destroys the object anyway, for example a fresh start, the next Play builds it again instead of touching a dead reference. I also store the current Music value. When a new source is created, or when the requested track differs from the stored one, I store the track, set the volume and call Play. When an existing source gets a request for the same track, I only refresh the volume and return, so the track goes on without a restart.

The volume comes from Options.GetAudio with the Music type. That matches how the Sound_Manager sources read the Sound type. The track clips are art that is not in the project, so no clip is assigned and the source plays silence. That needs saying in a comment so the lack of a clip is not read as a bug. Whether the options window updates a source that is already playing when the music volume changes still needs a look. A test should check four things. A single source object survives a scene load. It loops. A second Play with the same track does not restart it. A different track or a destroyed source leads to a fresh Play.